The coordinate system dialog now offers the layer's UTM zone, with a negative zone meaning south of the equator. Nothing checks that accepting a southern zone really yields the southern WGS 84 UTM system. A wrong hemisphere would silently misplace data, so this needs a test.

The dialog's constructor takes the current system, the zone to offer and a WGS84 flag. With no current system and a zone of -33, it should set the zone box to 33 and check South, since the zone is below zero. It should also select the UTM option, because the zone is non-zero and there is no current system. The OK handler probably builds the system from those controls and sets DialogResult. I want a test that pins the whole path: hemisphere from the sign, zone from the absolute value, and the resulting name "WGS 84 / UTM zone 33S".

I can't call ShowDialog in a unit test because it blocks. PerformClick likely won't fire on a form that has never been shown. So I'll invoke the private btnOK_Click by reflection and then check DialogResult and CoordSys.Name. I'll add the fixture to the existing common-tests file in the same namespace. I still need to check that this file can already reach the mapping namespace where the dialog lives. A northern or zero-zone case could follow later. The southern case matters most because it depends on the sign.